The view models wire and unwire edit-page events with explicit delegate construction, such as wrapping handlers in `new SaveEventHandler(...)`. There are also redundant casts and explicitly typed lambdas. This makes the code noisy and inconsistent. The wanted outcome is simpler, uniform idioms across the view models, with identical behaviour.

In `SetupMessagePage` the handler `HandleMessageSaved` is attached to `DataSaved` by wrapping it in `new SaveEventHandler(...)`. `ClearMessagePage` detaches it the same way. Yet `DataCancelled` on the very next line uses a plain method group. Method group conversion gives an equivalent delegate, and unsubscribing with `-=` matches on target and method, not on delegate instance identity. So subscribe and unsubscribe keep pairing correctly after the simplification. Nothing observable changes, and `messagePage` is still set to null after detaching. I'm not adding a null check on the `as` cast, because that would change behaviour.

The same pattern repeats in the other view models: `SaveEventHandler` and `EventHandler` wrappers, `new Func<bool>` around `CanSelectSearchItem`, typed lambda parameters, `(decimal)0.0` where `0M` is clearer, and casts on `WorkDate`/`WorkTime`. Those casts are probably redundant, but I should confirm those properties are already `DateTime` and `TimeSpan` before dropping them. A test worth keeping checks that after clear, raising `DataSaved` no longer invokes the handler.